In getAllPigeonRestoreDB, the local that holds the member looked up from the database is called membeR. It differs from the parameter member only by the case of its last letter. That makes the method easy to misread: a reader can mix up the member passed in with the one read from the table, and a slip of one key compiles without complaint. The local should get a name that plainly says it is the stored record. The method's doc comment refers to this local, so it should use the same name. Behaviour must not change.

Today getAllPigeonRestoreDB creates a fresh Member called membeR. It queries the Member table by loft number and loft letter. If a row comes back, it copies ID, Name, Strasse, PLZ, Ort, Telefonnummer, latitude, longitude, Notes and RaceOnly into membeR, skipping any null columns. Because the query matched on the loft fields but did not return them, the method copies loftletter and loftnumber from the argument. It then closes the reader and hands membeR to getAllPigeon. If no row matches, membeR keeps the defaults of a new Member, and the pigeon query runs with that default id.

The problem is only the name. The parameter is member and the local is membeR, so the two differ by the case of one letter. In C# both compile side by side. If I type member where I mean the stored copy, or the other way round, nothing warns me. The mix-up also matters for meaning. The argument carries only what the caller knows, while the local carries the database row plus the copied loft values. I could rename the parameter instead, but callers and the doc comment describe it as the member passed in, so the local is the better thing to rename. storedMember says it holds the record read from the store and reads clearly next to member. The doc comment names the local, so it has to follow the rename or it will point at a name that no longer exists.

I leave everything else alone on purpose: the SQL text, the shifted column indices the comment warns about, the null checks, and the copy of the loft values. Each use of the local gets the new name, including the final call to getAllPigeon. The local is declared inside the method, so no other code can refer to it and nothing outside the method needs to change. A related cleanup in another file renames a lambda parameter from lp to mb in the member copy loops. That fits the same aim of clearer member naming.

Since this is a rename, a test should pin down that behaviour is unchanged. For a matching loft number and letter, the returned pigeons should be those of the member with the found ID. For no match, the result should be whatever getAllPigeon returns for a default Member, as it does now. Building the project also confirms that no use of the old name as an identifier is left.